Every importer wizard (printers, contract printers, PIN codes, card IDs and others) builds its own "select file" and "map fields" pages. Each one repeats the file path box, the first-line-has-headers checkbox, the preview grid, the file validation, the loading on page entry and the same warning handling. The printers wizard is one of these copies. I want the printers importer reduced to the parts that are specific to printers, with the shared file handling done in one place. The wizard should look and behave exactly as it does today.

Right now the printers wizard sets up its own file page and columns page. It holds its own `txtFilePath`, `chkFirstLine` and `grdFile` fields, plus the `UsersImporter.IntermediateStep1` and `IntermediateStep2` instances. `LeavePage` case 1 builds the first step from the typed path and warns with its `MsgError` if validation fails. `EnterPage` for page 2 creates the second step and calls `LoadFile`, and `LoadFile` runs again each time the first-line checkbox toggles. It binds the grid and fills `cboAddress` as a required column (`false`) and `cboName` as an optional one (`true`). The contract-printers, PIN-code and card-ID wizards carry nearly the same block line for line. That repetition is the real problem. Any fix to file loading has to be made in every copy.

So I'm moving the file-page pair into `ImporterWizardForm`. One call, `AddFilePages`, takes the per-wizard description key ("SelectFilePrinters" here) and returns the columns step, so each wizard can add its own mapping combos after it. I'm adding `AddColumn` and `AddOptionalColumn` so the required-or-optional choice sits where the combo is declared. That replaces the bare boolean passed to `FillColumns` later, which was easy to get wrong. The base then handles validating the path, loading on entering the columns page and reloading on the checkbox toggle. It refills every registered column combo with the right optional flag. I considered keeping the intermediate-step objects in each wizard and only sharing `LoadFile`. That would still leave the page-1 validation and the `EnterPage` override copied into every wizard, so it doesn't remove much.

Page indices have to stay the same. The printers wizard keeps validating the columns page at index 2 and credentials at index 3, so the shared helper must still produce exactly two pages, file then columns. The base probably validates page 1 and loads on page 2 before or around calling the derived `LeavePage`/`EnterPage`, and I need to confirm that ordering. Otherwise the wizard could reach the columns page without a validated file. The `out` parameter of `AddFilePages` isn't needed here, so I discard it. `StartImport` still reads `chkFirstLine.Checked` and now takes the path from `FileStep1.FilePath`, so the base has to expose both to derived classes. `cboName` being optional must survive the move, because `ColumnOf(cboName, true)` depends on it.

The remaining validations for the columns and credentials pages collapse into a small `WarnUnless` helper, with the conditions inverted carefully. The old code warned when `SelectedIndex < 0` or when `SelectedItem == null`, so the new checks must pass when `>= 0` and `!= null`. The same care applies to the contract-printers wizard's compound check, which allows a missing enterprise column only when a default enterprise is selected. The PIN and card wizards also share the source page and the directory-controller fields, so they get matching helpers in the same pass. With those moved, their `SendFile` using and `Providers` tables go away.

A test should walk the printers wizard through several cases. An invalid path must keep it on page 1 and show the step's error. A valid file must fill the grid and both combos. `cboName` must offer the optional "none" choice while `cboAddress` does not. Toggling the first-line box must reload the columns. Leaving page 2 with no address column or page 3 with no SNMP entry must show the same resource messages as before.